Hints behave oddly in two ways. Once a hint has been shown and closed, pressing Hint again during the cooldown shows the cooldown timer instead of the same unsolved hint, so a player who closed it too early cannot read it again. Also, when a Kuchka hint is removed, the Hint button keeps pointing at the old hint instead of moving on at once. Wanted: the current hint stays viewable until it is solved, and removals take effect immediately.

In AntHintsManager the coroutine that displays a hint waits 0.4 seconds and then clears both ShouldShowNextHint and shouldShowTime. Clearing ShouldShowNextHint is what makes the next press fall through to the timer view (the HintTimeBackground sprite) even though the player has not solved the hint. Separately, the Kuchka removal path adds entries to hintsToRemove, for example allHints[20], but never recomputes which hint is available. So the button keeps offering a hint that is already gone until something else happens to refresh the state.

For the first problem I drop the reset of ShouldShowNextHint and keep the reset of shouldShowTime. The flag should only change when a hint is actually solved, which the RemoveHint path probably already handles. I need to check that. The other option is to re-derive the flag on each press, but that would duplicate the selection logic. For the second problem I call InitAvailableHint, which probably already exists, at the end of the Kuchka removal method. That reuses the normal selection rules instead of special-casing the next index. I should check that calling it there does not disturb the queued PlayerPrefs writes that happen on pause.

The tests need two updates. The first shows the hint, lets it close, presses Hint inside the cooldown and expects Hint01 again. It then sends RemoveHint 1 and expects HintTimeBackground on the next press. The Kuchka test marks hints 01 through 17 as solved in PlayerPrefs. It removes Kuchka hint 1 and expects Hint19 straight away, then removes 2 and 3, pauses, and checks that the same PlayerPrefs values are still written.